Several level flows misbehave. In time-limited levels, the score slider and star marks aren't scaled to the level's three-star score, so progress shows wrongly. In hunt levels, a deer hit in a non-lethal spot doesn't properly start running away. On the lose path, the watch-video button can start the rewarded video again after it has already been used. All three should behave consistently with bullet-limited levels and the intended game rules.

In `UI_GameUI`, the setup that sets `maxScore` from `GetStarScore(3)` and places each star along the slider's width runs only inside the `ShootingGameLimitType.Bullet` case. Time-limited levels skip it, so `maxScore` is probably left at a default or stale value and the slider reads wrong. The fix is to hoist that block above the limit-type switch, since star scaling doesn't depend on the limit type. In `ShootingCharacters`, a non-lethal hit assigns `status = CharactersStatus.Run` directly instead of calling `Run()`. The state changes, but whatever else `Run()` sets up to make the animal flee is probably skipped, so I'll call `Run()`. In `UI_LevelLoseUI`, `watchVideoButton_OnClick` requests an ad and a rewarded video every time. Returning early when `watchVideo` is already set stops a second request.

The tests should pin each of these down. In `trainingLevels[2]` the slider starts at 0 and reads 10/90 after one shot. The `TimeLeft` expectation after `EngineHost.Run(5)` moves from "25" to "24" because the shot now comes first, and I'll confirm that offset against the timer. In `huntLevels[0]`, a torso hit ("命中 躯干") should leave the game in `Gaming` with the deer's status still `Run` a second later. After a game over, clicking `watchVideoButton` should show `LevelLoseUI` and set `GameStatus.LevelLose`.